Test helpers offer two ways to close a window, and they behave differently. One closes through the shared screen helper, which is wrong for windows that run on their own UI thread, such as the kiosk and another main window. There should be one close helper that always closes a form on that form's own thread, used by every test and by the fixture's teardown.

Today `UiThread.Kapat` closes a form with `f.Invoke(new MethodInvoker(f.Close))`, which runs on the thread that owns the form. `Ekran.Kapat` instead goes through `Ui(() => f.Close())`, which probably marshals to the one UI thread that `Ekran.Bagla` is bound to. The kiosk login, the kiosk main form and the second main window each have their own message loop, so closing them through `Ui` would hit the wrong thread. Callers have to remember which helper to use, and the fixture's `Dispose` already uses the `UiThread` one. I'll give `Ekran.Kapat` the Invoke-on-the-form behaviour, document why, delete `UiThread.Kapat`, and point the kiosk tests, the startup test and `Dispose` at `Ekran.Kapat`. I'm keeping it on `Ekran` because that class already holds the other per-window helpers like `Bul` and `Parametre`.

`Invoke` needs a created handle. The startup test already waits on `IsHandleCreated` before closing. `AcikForm` only waits until the form appears in `Application.OpenForms`, which may need a look. `Invoke` blocks, so the close has run before the test waits for `GenelStaticler.UpdateKabulet`. Any remaining `Ekran.Kapat` callers on the main thread still work, because `Invoke` on the owning thread runs directly. The kiosk tests should still close the login, see `UpdateKabulet` flip, and close the kiosk main form without hanging.